The records strip breaks when a player or friend has a name made only of separators, such as "_", "." or spaces. The row is not filled in and the strip fails to show properly. Such names should display sensibly: my own entry should fall back to the default name, and a friend's entry should show the name as given.

The strip shows only the first word of each name. It splits `userName` on separators with `RemoveEmptyEntries` and takes element [0]. For my own name the separators are space, dot and underscore. For friends in the score list they are space, underscore, dot and hyphen. If a name holds only those characters, the split returns an empty array and [0] throws an index exception. The own-name line checks only `IsNullOrEmpty`, and the friend line has no check at all. Before splitting, I check whether the name, trimmed of the same separators that line splits on, is empty. Using the matching set matters: a name like "-" is not a separator for the own-name line, so it still splits into one element there and needs no fallback.

For my own name the empty case keeps the existing "JUDAS" fallback. For a friend I show the raw name instead, because inventing a placeholder for someone else would be misleading. The end-game screen uses the same first-word pattern, splitting on spaces only, so it needs the same guard. A test should rename a friend to "_", re-enable the panel, and check that the rows render with "_" in that friend's slot while the other rows stay intact.